The SendFile macro class carries redundant noise. Its static fields are explicitly initialized to `default`, and the parameter array in the FTP upload-type dialog hard-codes its length. Clean these up so the code reads idiomatically and stays easy to maintain, without changing behavior.

`IAMAttribute` and `s_hostNames` are static fields set to `default`. That is what the runtime already gives them: null for both the string and the List<string>. The static constructor then fills them in. It first touches `Utilities.configFile` so the config is read beforehand. Dropping the explicit `default` leaves the starting value and the initialization order as they are. It also removes a pointless field initializer that only duplicates the zeroing. The comment about forcing Utilities' static constructor is untouched, and that ordering trick still matters.

In the "FTP Upload Type" dialog, the MacroParms call builds `new MacroParm[1] { ... }` with one element. Stating the size and also listing the elements is redundant. If someone later adds a second MacroParm and forgets to bump the count, the code won't compile. Letting the compiler infer the length from the initializer avoids that trap. The array still holds the single "Upload" parm, so the dialog is unchanged. No tests need to change. A build and a quick look at the dialog are enough.